The e-invoice integration methods that download inbox and outbox invoice XML/PDF files, build invoice URLs and sync provider users carry many leftover local variables. They are assigned but never read, such as file names taken from the provider's invoice id and a date tracked inside the user loop. In the outbox download, the result of an outbox call is named as if it came from the inbox. This makes the code hard to follow and fills builds with warnings. I want these methods tidied so they say what they do, with file paths, return codes and provider calls unchanged.

Right now `DownloadInboxInvoiceData`, `InvoiceDataUrl` and `DownloadInvoiceData` declare locals that never affect anything. `eFaturaFileName` is seeded from a row column and then overwritten with `InvoiceId` from the XML or PDF response. Its only use is to build `xFilePathXml`, and `xFilePathXml` is assigned after each `WriteAllBytes` and never read afterwards. The paths actually written come from `filepath` and `xfilepath`, built from `ACCSUPVKNTCKNNO` and `ID` for inbox and from `EFATURA_GIB_NO` for outbox. `downloadIsXml` and `downloadIsPdf` are declared false and never touched. `Earsivtipi` and `earsiv_guid` are filled from `EARSIV` and `EFATURA` and then ignored.

The user-sync method has the same problem. `KayitAdet` is never used. Inside the `ForEach` lambda, `xEFaturaTarih` is compared to `FirstCreationTime.ToString()` and reassigned, but nothing reads it after the loop. Only the temp-table insert inside that lambda matters. In the alias check, `aliasesRespone` holds the result of `GetUserAliasses` and is never read.

My plan is to delete the dead declarations and the dead assignments, and leave every statement with an observable effect exactly as it is. I also want to rename `inboxInvoiceData` to `outboxInvoiceData` in `DownloadInvoiceData`, because the value comes from `GetOutboxInvoiceData`. That local currently has the same name as the inbox method's. For `GetUserAliasses`, I could drop the call entirely, since its result is unused. I'd rather keep the call and drop only the assignment. It is a provider round trip, and removing it would change what goes over the wire and which exceptions can surface from that path. That is a behavioral decision, not cleanup.

One edge case needs care. Removing the reads of `d1.Dr1["EFATURA"]` and `d1.Dr1["EARSIV"]` in the two outbox methods removes the only accesses to those columns there. If a query ever lacked those columns, the old code would throw at that indexer and the new code would not. The selects probably include them, so this should only matter in a broken setup, but I want to check the queries feeding those loops. In the inbox method, `ID` is still read for the file name, so removing its first read changes nothing. The `continue` on a failed `IsSucceded`, the early `710` return on provider exceptions, and the XML/PDF write branches keyed on `BelgeTipi` all stay untouched. The swallowed insert failure in the temp-table loop also stays.

Nothing outside this file depends on these locals, because they are method-scoped. No callers or signatures change. I'll keep `uuid`, the byte buffers, `strUsers` and `xUrl`, since they are still read. After the edit, the build should no longer warn about these names, and no new unused symbols should appear.

A test should pin down that behavior is identical. For each `BelgeTipi` of 0, 1 and 2, the inbox download should write files named from `ACCSUPVKNTCKNNO_ID`, and the outbox download should write files named from `EFATURA_GIB_NO`. Each should write the same bytes the provider returned. An unsuccessful response should skip the row, and a provider exception should still return code `710`. The user sync should still insert every provider user into the temp table. The alias check should still call `GetUserAliasses` when the user lookup returns true and still set `isUser` to "E".